When the configured audit log cleanup time is more than a day in the past, the scheduler computes a negative interval and the timer rejects it, so cleanup never gets scheduled. The next run should always fall at a future occurrence of the configured time of day, however old the configured date is.

Right now getNextInterval checks once whether DateTime.Now is past mAuditLogCleanupTime and, if so, adds a single day. That only catches up when the stored time is less than a day old. An older date leaves the target still in the past, and the subtraction returns a negative TimeSpan, which the timer rejects. Also, DateTime.Now is read twice, once in the check and again in the subtraction, so the two reads can disagree slightly.

I'll turn the single check into a loop that keeps adding one day until the target is in the future. I'll also read the clock once into a local and use that value for both the comparison and the result. I'm making the comparison >= rather than >, so a time equal to now also rolls forward and the interval is never zero. Because the time of day stays unchanged, the result is always the next occurrence of the configured time. A very old date means many loop iterations, but each one is trivial. A test should set a cleanup time several days in the past and check that the interval is positive and no more than a day. It should also cover the case where the time is already in the future.